For bearing pad alternative A, when the end plate top sits at or above the beam top (the distance from the beam bottom flange to the end plate top is at least the beam depth), the beam web weld length comes out too long. The part of the plate that extends above the beam should shorten the weld, not lengthen it. The web weld capacity depends on this length, so it needs to be correct.

In GetBeamWebWeldLength, the first branch of case BearingPadAlternative.A applies when BeamBottomFlangeToEndPlateTopDistance is greater than or equal to m_beam.Depth. It currently adds the overhang (distance minus depth) to m_endPlate.Length and then subtracts TfTop. That is backwards. Plate that projects above the beam has no web to weld to, so the overhang has to come off the plate length. The worked example in the comment uses depth 400, TfTop 15, length 200 and distance 420, and gives 205 for this case. It should give 200 − 20 − 15 = 165. I'm flipping the sign of the overhang term and correcting the comment to match. The within-flange branch (195) and the 300 case (200) are left as they are.

At the boundary, distance equal to depth, the overhang is zero, so both the old and new formulas give Length − TfTop. The result does not jump there. A test should pin the 420 → 165 example and the boundary value. The 390 and 300 cases should be checked so they still give 195 and 200. It may also be worth guarding against a negative length when the overhang exceeds the plate length. Any other alternative that uses a similar formula probably needs a look as well.